The MySQL command class carries a fair amount of needless clutter. Some casts do nothing, a throwaway StringBuilder copies each parameter name, a byte-length variable is named as if it were an offset, and a temporary string exists only to be returned. The clutter makes the parameter-substitution and byte-encoding code harder to read and review. I'd like these spots simplified so the code says plainly what it does. The SQL produced for every parameter type, the transaction reset when the connection changes, and the encoded binary output must all stay exactly as they are now.

The command class has a few places where the code does more ceremony than work. The Connection setter compares `(object)m_connection != (object)value` before clearing `Transaction`. The explicit interface member `IDbCommand.Parameters` casts `this.Parameters` to `IDataParameterCollection`. `CreateParameter` casts a new `MySqlParameter` to `IDbDataParameter`. In the parameter-substitution loop, every iteration builds a `StringBuilder` named `sbTmpParm`, appends `parameter.ParameterName` to it, and calls `ToString()` at each of the `ReplaceParameter` call sites. `EncodeBytes` names the input length `ofs` and stores the final string in a local just to return it.

None of this is a bug. It is noise that hides the logic. I want to drop the redundant casts, pass `parameter.ParameterName` straight to `ReplaceParameter`, rename `ofs` to `len` so the loop bound and buffer size read correctly, and return `new string(c)` directly. I am deliberately not restructuring the switch over `DbType` or merging the repeated quoting code. That would be a bigger change with more risk, and the goal here is a behaviour-preserving tidy-up.

The casts need a little care. For the Connection comparison, `m_connection` is a `MySqlConnection` and `value` is whatever the property type is, which the setter's own cast suggests is probably `IDbConnection`. Comparing a class to an interface falls back to reference equality. A user-defined `==` or `!=` on `MySqlConnection` would only apply if both operands were statically `MySqlConnection`. I still need to check that `MySqlConnection` doesn't declare such operators in a way that could change which overload gets picked. For the other two casts, removing them only compiles if the collection type implements `IDataParameterCollection` and `MySqlParameter` implements `IDbDataParameter`. The compiler will confirm that. If they do, the casts were never doing anything at runtime.

The one real edge case is a null parameter name. `StringBuilder.Append(null)` appends nothing, so the old code handed `ReplaceParameter` an empty string. Passing `ParameterName` directly hands it `null` instead. I need to look at `ReplaceParameter`, and at whether `MySqlParameter` can ever report a null `ParameterName`. If the property normalises to an empty string or `ReplaceParameter` tolerates null, nothing changes. Otherwise I keep a null-coalesce to `""` at that point. For normal names, the string reaching `ReplaceParameter` is character-for-character identical. The rename in `EncodeBytes` is purely local. The buffer is still twice the input length, the loop still runs over every input byte, and the copy into `c` still uses `pos`.

No other file should need to change. Every touched member keeps its signature, and the setter keeps assigning `(MySqlConnection)value`, so callers are unaffected.

Tests should pin the behaviour down rather than the shape of the code. The SQL text produced for parameters should be checked for each path: a nullable parameter with null or `DBNull`, a string containing a backslash and a quote, a DateTime with milliseconds, a binary value that goes through `EncodeBytes`, a numeric value formatted with the invariant culture, and a non-numeric default value. Each should yield the same statement as before. A further test should cover the setter: assigning the same connection instance keeps the transaction, and assigning a different one clears it. If a null `ParameterName` is reachable, it deserves its own test as well.